The local MCP server answers any web page open in the user's browser, because a page on any site can post to it. Only pages served from this machine, such as a local inspector on localhost, should reach it, while other sites get turned away. Tools and scripts that send no Origin header must keep working.

Right now the test helper `Call` posts JSON-RPC through a bare `WebClient`, which sends no Origin header. So the tests only cover the non-browser path. The server is getting a check on `request.Headers["Origin"]`: it answers 403 when the header is present and does not match an http or https localhost, 127.0.0.1 or [::1] host with an optional port. A missing header passes, so existing callers behave as before. I want the tests to cover both the allowed and the refused browser cases.

I'm giving `Call` an optional `origin` parameter that defaults to null and sets the header only when given. Every other test, including `Edit`, stays unchanged. That means the `using` needs a braced body. In `ToolsListNamesTheTool`, I'll send a localhost origin with a port and expect the normal tools list. I'll also send an https origin from a foreign site and expect a `WebException` whose `HttpWebResponse` status is `Forbidden`, since `WebClient` throws on any error status rather than returning a body.